When two amend operations run on documents whose files have the same name, both download into the shared system temp folder. They overwrite each other's working file and corrupt the merged upload. Each amend needs its own isolated working location that is cleaned up afterwards.

Right now AmendFile sets tempfolder_path to Path.GetTempPath() and passes that straight to DownloadFile. The downloaded file lands there under its own name, and the merged result is then built in that same file before it is re-uploaded. Two amends of files that share a name therefore point at one path. One can overwrite or delete the other's file partway through, and the finally block's File.Delete on combined_file_path can remove a file the other amend is still using. I'll give each call its own subfolder under the temp path, named with Guid.NewGuid().ToString("N"). I'll create it at the start of the try so a failure there is caught like any other.

Renaming the downloaded file with a unique suffix would also avoid clashes. A unique folder keeps the original file name, which probably matters for the uploaded version. For cleanup, the finally block already deletes the combined file. After that it should check that the folder exists and delete it recursively, so nothing is left even when the download fails early. A test should run two amends on same-named files at the same time, check that each upload holds its own merged content, and check that no folders remain in the temp path afterwards.